The edge-routing code still writes edge paths back through an outdated helper on rXAg. Every place that stores a path for an edge should go through the single current path-setting entry point, so the old helper can be retired without changing any layout results.

Here the code keeps edge paths in the edgePaths map and writes them back with rXAg.KXAX(edge, path) in three places. The first swaps the stored path with the current one read via rXAg.oXA7. The second restores every edge of graph.Edges. The third restores the out-edges of a node. I am switching each of these to rXAg.TXAy with the same (edge, path) arguments. I am not keeping KXAX as a forwarding wrapper, because that would leave two names for one operation. The other router that calls KXAX after RemoveCollinearPoints needs the same switch.

What still needs a look is whether TXAy keeps or copies the list it is given. In the swap, edgePaths[edge] is overwritten before path is written, so the two must not end up sharing one list. A test should check that bend points come out identical for orthogonal and vertical modes after the switch.